Grid+ does not work properly when the model has no coordinate system. A Delft3D grid loaded with its projection prompt cancelled cannot be picked or snapped to, because the hit test gives up on layers without a system. Creating a regular or radial grid can fail when the view has no system. Separately, when the view is projected, the UTM zone and hemisphere for a new grid are worked out from projected coordinates as if they were degrees, which gives the wrong zone. The editing tools should work on unreferenced grids in planar metres, and new grids should use the zone that actually contains the picked point.

The hit-test routine that fills m_snapObject returns null as soon as the active layer's CoordSys is null. A grid with no system is therefore invisible to selection and snapping, even though the tolerance conversion and point mapping only need a transform between the view and the layer. If Cartography.GetCoordTrans copes with a null system on either side and Cartography.Transform passes points through unchanged when given no transform, which I want to confirm, then dropping that guard and keeping only the layer == null check is enough.

The grid-creation code has two problems. First, it calls Cartography.GetZone(pt.X, pt.Y) and picks the hemisphere from pt.Y > 0, but pt is in the view's _coordSys. That is only correct when the view is geographic. In a projected view, eastings and northings go in as longitude and latitude. A southern-hemisphere UTM northing is always positive because of the false northing, so it would always select the north. The fix is to transform pt to WGS84 geographic first and take the zone and the lat > 0 test from that. Second, it builds transforms with a raw CoordinateTransformationFactory. When _coordSys is null, utmWGS84 is null too, and the factory will probably throw on null systems. Routing everything through Cartography.GetCoordTrans handles the null case in one place. The radial grid branch has the same zone logic, so it needs the same change. There it passes GeographicCoordinateSystem.WGS84 directly as the target, so GetCoordTrans must accept a null source. With no system the zone stays 0 regardless.

Other places need the same treatment. The grid classes that resize or position themselves also call the factory directly, and they should use GetCoordTrans as well. SetCoordSys currently returns early when the new system equals the old one. For null, that means ISWGS84 is never reset, so a grid without a system can end up measured as if in degrees. The early return should skip only when the system is non-null. Then null still falls through and sets planar metres. At the equator, lat == 0 still selects the southern zone, as pt.Y == 0 did before. I am leaving that as it is.

Tests should open Grid+ on a model with no coordinate system and load a small Cartesian grid with the projection prompt cancelled. They should check that the grid can be selected and snapped to, that regular and radial grid creation succeeds, and that cell areas stay in metres after saving, starting a new project and reopening. It would also be worth checking that a point picked in a projected southern-hemisphere view produces a southern UTM zone.